The retainer weapon still passes bare numbers for the inventory change type and the crime it records. Readers have to guess what "2" and "1" mean. Calls across the project should use named values so intent is clear and stays consistent when codes are checked or changed.

Right now ShRetainer's hit handler calls player.inventory.TransferItem(2, …) to use up one ammo item. It then calls CommitCrime(1) when the target is police. In the inventory code, 2 means removing an item from the owner's own inventory. The crime 1 is described only in a comment as "crime 1". That meaning lives in my head, not in the code. The same numeric delta codes appear in the healer, processor and inventory classes, and door states are bare 0/1/2 as well. So I'm converting them all together to named constants: DeltaInv.RemoveFromMe, CrimeIndex.Obstruction, DoorState.Open, and so on.

I'm keeping these as byte constants rather than enums. The values feed straight into byte-typed parameters, switch cases in GetViewerDelta, and network serialization, so an enum would force casts everywhere. Behaviour must not change. RemoveFromMe has to equal 2 and Obstruction has to equal 1. A test should confirm that a retainer hit still removes exactly one ammo and that cuffing police still records the same crime index as before.